The actions that reorder injected settings layers (move before an anchor, up one, down one, to first, to last) do not build against the current `UserInjectedSettingsLayers` API. They use reorder flag names the enum does not define, and they call `ReorderInjectedLayers` with only two arguments where the method expects three. The `DataConstants` they rely on probably also resolves to the wrong type inside this nested namespace. The actions should compile again and keep exactly their current behaviour: the same per-layer ordering, the same checks before running, and the selection's relative order preserved.

These action classes take the selected injected layers and call `ReorderInjectedLayers` on the source once per layer. Each loop runs in a deliberate priority order, so the selection keeps its relative order. The before-anchor, down and first moves go from highest priority to lowest. The last and up moves go from lowest to highest. Before down and up, the actions also ask `CanReorderInjectedLayers` for every selected layer and refuse if any one of them cannot move. That logic is sound. The problem is that the file no longer matches the API it calls.

There are three mismatches. First, the flag names the file passes (`Before`, `Down`, `First`, `Last`, `Up`) are not the names the `ReorderInjectedLayersFlags` enum defines. As I read the enum, its members are `PutBefore`, `DownOne`, `MakeFirst`, `MakeLast` and `UpOne`. Second, the up, down, first and last calls pass only the layer and the flag. `ReorderInjectedLayers` declares `other` as a required third parameter, even though it is marked `[CanBeNull]` and only matters for the anchor-relative move. Third, this code sits in `src.Settings`, nested inside `JetBrains.UI`. From there, a bare `DataConstants` is probably looked up in the wrong namespace first, or is ambiguous.

For the flags, I will use the enum's names rather than rename the enum back, because other code probably already uses the current names. For the missing argument, I could pass `null` explicitly at the four call sites. I would rather give `other` a default of `null` in `UserInjectedSettingsLayers`. The parameter is already documented as nullable and is meaningless for the one-step and first/last moves, so a default makes the common calls read naturally. It also cannot break existing three-argument callers. The before-anchor action keeps passing `anchor.Value` explicitly. For `DataConstants`, a file-local alias to `JetBrains.UI.Settings.DataConstants` inside the nested namespace pins the intended type without touching the namespace layout or every usage.

Nothing in the ordering logic changes. The `OrderBy` keys, the sign on the priority, and the all-or-nothing `CanReorderInjectedLayers` checks stay exactly as they are. One thing to confirm is that the default parameter does not let the `PutBefore` path be called without an anchor by mistake. That call site passes the anchor explicitly, and `ReorderInjectedLayers` still validates `layerToMove`. I should also look at how the method handles a null `other` when the flag needs one, since a default makes that easier to reach. Other callers of `ReorderInjectedLayers` and `CanReorderInjectedLayers` across the project need a check for the old flag names too.

A test should select several non-adjacent layers and run each action. After moving up or down one step, the selected layers should each shift by one and keep their relative order. After moving to first or to last, they should form a contiguous block at that end, in their original order. Moving before an anchor should place them, in order, directly ahead of that anchor. The test should also cover the refusal case: when one selected layer is already at the edge, the up or down action should not run.